Two screens are not covered well enough by the play-through tests. In the charity popup reached from Home, the test only checks what happens around donating with diamonds, not what amount the popup itself shows. On the Result screen of a game in progress, tapping one of the answers in a round row should show a tooltip with that answer's text (in the sample data, "اصفهان"), and nothing checks this. Both behaviours should be pinned down so that regressions in these popups get caught.

Home_ShowsTheUserAndDonatesByDiamonds runs "call Tooltip charity", "call CharityPop" and then clicks the Diamond Button. It checks the Home crowns and coins before the ap_set_instant_charity_help call, but never what the popup renders. I want to assert that Popup/content/content/charityPop(Clone)/Donation/Num reads "15". Elsewhere the Home charity Text array is being shrunk from four entries to three, so the charity texts are being touched. An explicit check on the popup's donation number guards that wiring. I am checking the whole output here and not the home slice, because the popup line should appear wherever it lands.

Result_GameInProgress_MyTurnSurrenderAndPlay opens the first open game and then goes straight to surrender, confirm and play turn. I am adding a click on Result/roundsCont/normalRoundPref(Clone)/Left/2 right after opening the game, so that the answer tooltip is exercised on the same screen. The click comes before Surrender, which keeps the later steps and the ap_set_surrender assertion unchanged. To check it, I take the first line of the Result section that starts with "Tooltip/Text" and assert that it contains Fa("اصفهان"). I use Contains and not an exact Line match because the tooltip text may be wrapped or decorated with more than the bare answer. Taking the first matching line also avoids picking up a later tooltip. That step needs System.Linq for First; I still need to check that the using is there.

If the round cell path or the sample data changes, these assertions will point straight at it. I will keep the existing assertions as they are.